The BmpAnimation control library needs to build cleanly and its forms need to construct in the new xUnit project, which runs WinForms under Mono. The form that hosts the tab edit box currently stands in the way. The goal is for the controls to be testable without changing how that edit box behaves: digits only, values from 1 to 60, at most 2 characters.

The designer code in InitializeComponent builds TabEditBox with fully qualified names, BmpAnimation.CleverEditBox and BmpAnimation.En_CEB_DataType.Digits. It assigns iMaxValue and iMinValue through explicit (uint) casts of 60 and 1. Inside namespace BmpAnimation, the prefix probably resolves wrongly if a type named BmpAnimation is also in scope, and the compiler would then look for CleverEditBox as a member of that type. Both names are already visible from inside the namespace, so I drop the prefix rather than add a global:: alias. That keeps the designer output plain. The casts are probably a problem too, if the bound properties are no longer uint. An explicit uint would then be a compile error or a silent conversion. Plain literals fit whatever numeric type CleverEditBox now declares, but I still need to check those declarations.

I leave iValue's (uint)0 cast alone and change only the two bounds. I also need to check that the ExcludeKeys resource still deserializes under Mono. A test should create this form, or the BmpAnimation controls, without an exception. It should also confirm that the edit box keeps 60 and 1 as its bounds and keeps MaxLength at 2.